Saving a payment due record fails whenever it has no registration reference or no payment date. Those properties are nullable because "no value" is a legitimate state, such as an installment that has not been paid yet. The insert and update paths should store such records with NULL in those columns and not error out. When a database call does throw, the connection should still be released, not left open. Otherwise repeated failures can exhaust the connection pool and break unrelated saves.

Today the insert method builds an `InsertCsh_PaymentDue` stored procedure call. It passes `PaymentDue_Registration_Ref` and `PaymentDue_PaymentDate` straight to `AddWithValue`, and the existing comment says so explicitly. The update method does the same with `PaymentDue_PaymentDate`. Both methods open the connection, execute, and close, with nothing guarding the close. In the insert, `PaymentDue_ID` is read from the `RETURN_VALUE` parameter between execution and close.

The cause of the failure is how ADO.NET treats a parameter whose value is a null reference. A boxed empty nullable becomes null, and a parameter with a null value is treated as not supplied at all, not as SQL NULL. The stored procedure then probably rejects the call for a missing parameter, unless it happens to declare a default. To send an actual NULL the value has to be `DBNull.Value`. The second problem is separate. If `ExecuteNonQuery` or the `Convert.ToInt64` on the return value throws, `conn.Close()` is never reached and the connection leaks.

For the nulls, I'll coalesce each nullable argument with `(object)value ?? DBNull.Value`. The cast to object is needed because the two sides of `??` must share a type, and it also performs the boxing that turns an empty nullable into null. That keeps the fix local to the three affected parameters and doesn't require setting `SqlDbType` explicitly. For the connection, I'll wrap execution in try/finally with the close in the finally block. Both methods already use an open-then-close pattern on a connection created earlier in the method, so a `using` block would be a larger restructuring. I'll leave `conn.Open()` outside the try: if opening fails there is nothing to close. In the insert, reading `RETURN_VALUE.Value` stays inside the try before the close, as the existing comment requires.

The other parameters, such as term ref, customer ref, date, amount, deferment and penalty, are passed as they are. I'm not changing them, though it's worth checking whether any of those are nullable too. The comment above the registration and payment date parameters has to be reworded, since it currently describes nulls being handed over unchanged. The update call has no registration parameter, so only its payment date needs the coalesce. Whether the stored procedures themselves accept NULL for these columns still needs a look. If a column is NOT NULL, the error just moves from missing-parameter to constraint violation.

Tests should do four things. First, insert a record with both nullable properties empty and confirm the row stores NULL and `PaymentDue_ID` is populated from the return value. Second, update an existing record to clear its payment date and confirm NULL is written. Third, confirm that records with real values still round-trip unchanged. Fourth, force the procedure to fail and check that the connection ends up closed and the exception still propagates to the caller.